A model built from a data map throws when it loads its data file to build the value array. An empty data set also crashes instead of being reported as an issue. Both paths should work without exceptions, and each needs a test that pins the behaviour down.

Today popArrayFromData guards with "if (xDocDataFile == null) xDocDataFile.Load(DataFile)". That Load can only run when the document is null, so it throws whenever it runs. A model constructed from a data map, for example CHill with an empty Dictionary, has a document object that was never loaded, so the load is skipped and building the array throws. Checking DocumentElement == null instead loads the file exactly when nothing has been read yet. The same null test in the model-file writer stays as it is; there the data comes from validDMap, and I only correct its comment. Separately, the data-map validation returns a null StringBuilder when the map is empty. A caller reading Length then throws, so I return a message saying there is no data in the data set.

In the tests, I extend the existing popArrayFromData case. A map-built CHill pointed at the same dax and shipped options should fill an array identical to the file-built one. A new test feeds a CLinear an empty "<Dataset></Dataset>" file, sets OutFile, and expects DoDFile to return false and raise exactly one message box captioned "Issue(s) Encountered". This needs a generic-collections using.